The `manager` class keeps the menu's starting position in a private field called `menuO`. The name doesn't say what it holds, so the menu toggle logic is harder to read than it should be. Give the field a descriptive name so the open/close behavior is obvious at a glance.

Right now `Start` saves `menu.transform.position` into `menuO`. Then `openMenu` compares the menu's current position against it. If the menu is still at that saved spot, it tweens the menu to `targetMenu`'s position over 0.5 seconds. Otherwise it tweens back to the saved spot. The field really is the menu's origin, and the cryptic name hides that. There is also a `menuPosition` field right beside it, which makes the two easy to confuse. Renaming it to `menuOrigin` states its role directly.

The field is private, so the rename touches only its declaration, the assignment in `Start`, and the two uses in `openMenu`. It isn't serialized as a public Unity field, so no scene or inspector data depends on the name. Behavior stays the same, including the exact-equality check on position. A quick manual check should confirm the menu still opens and closes on repeated toggles.